In GameControlScript's hit-resolution coroutine, each hit-type branch ends by queuing the batter's own PawnAnimation under a numbered local (newAnimation4 through newAnimation8). These numbers carry no meaning. They make it hard to tell, while reading or debugging, which variable is the batter's animation and which are the runner animations created earlier in the same branch. I want those batter-animation locals to have names that say which hit they animate: walk, single, double, triple or home run. Behaviour must not change at all, including the order in which animations are queued.

Right now every case of the switch over CardController.HitTypes (Walk, Single, Double, Triple, HomeRun) first adds runner animations, which are usually built under a local called newAnimation inside inner blocks. After that it builds one more PawnAnimation for the batter's pawn with the matching AnimationType, adds it to the animations list, and yields. The batter's local gets a different numbered suffix in each case, 4 through 8. The numbering was probably there to avoid clashing with the inner newAnimation declarations, because C# treats the whole switch block as one declaration space. The suffixes say nothing about what the variable holds, and they make it look as if there are eight related animations to keep track of.

I'm giving each batter local a name taken from its hit type: walkAnimation, singleAnimation, doubleAnimation, tripleAnimation and homeRunAnimation. These names are distinct from newAnimation, so the compiler still has no conflict with the inner runner declarations. They are also distinct from each other, which is what matters if the switch sections share any enclosing scope. I could have dropped the local entirely and passed the constructor call straight into animations.Add. That would also be correct. I'm keeping a named local because it leaves a handy spot for a breakpoint and matches how the rest of the method is written.

This is a rename inside a single method, so no other file needs to change. The constructor arguments, the AnimationType values, the pawn passed in, the order of Add calls and the yield return null that follows all stay the same. Before committing I should check that nothing later in the method still refers to the old numbered names. The compiler will catch that anyway. There's no new behaviour to test. A sensible check is to play each of the five hit types and confirm the batter still moves after the runners do.